Building MMS messages loses or corrupts data in several places. When the message is given as plain text instead of XML, any '<' or '&' in it makes the built XML malformed, so the message ends up with sender and recipient but no subject or body. The multi-byte integer encoder drops the first significant byte, the matching decoder multiplies by 255 instead of 256, and the variable-length integer encoder emits a count octet and loses the final group. Plain text should survive unchanged, and integers should encode and decode correctly.

When the input does not start with '<' after trimming, the text is wrapped in an MMS envelope and used as both subject and messagetext. It goes in raw, so a '<' or '&' breaks parsing. The catch that follows swallows the error, which leaves a half-filled message with no visible failure. I want to escape the text once with System.Security.SecurityElement.Escape and use that result in both elements. Quotes and apostrophes also get escaped, which is harmless in element content. Rejecting such text, or rewriting the catch, would not help a user who simply typed an ampersand.

The three integer routines each have an off-by-one or base error. The long-integer encoder fills sRet and sets NoOfDigits from Position, but it copies from index 1 through NoOfDigits, so sRet[0] is skipped. For 0x01020304 the output is 02 03 04. It should copy indices 0 through NoOfDigits-1 so the output is 01 02 03 04. The decoder reads len bytes through CyneTraStrings.ChopChar and accumulates with ret * 255. It has to be * 256, or every value longer than one byte comes out wrong. The variable-length encoder writes the count into slot 0 and then copies from 0 up to but not including Position. The result is that count octet plus every group except the last, so 300 comes out as 02 82. The groups appear to sit in slots 1 through Position, so the copy should cover exactly that range and give 82 2C.

Callers of these routines probably need a look. Some may have worked around the old output, for example by stripping a leading count octet or accepting a short encoding. Tests should check that 0x01020304 encodes to 01 02 03 04 and that 300 encodes to 82 2C. They should check that a multi-byte value decodes back to its original. They should also check that plain text containing '<' and '&' yields a subject and body equal to the original text.